On the pack selection screen, a style tile keeps showing its unlock animation after the style is bought, even though the lock itself has gone. The animation belongs to the lock and should hide with it. Otherwise an owned style still looks like it is on offer.

Right now MenuScene builds each UIGameStyle tile with two children directly under tileGo: a "Locked" image and an inactive "UnlockAnimation" node. The "Locked" image is set as the tile's _lockedImage, and the node is its OpenStyleLockAnimGo. They are siblings, so hiding the locked image once a style is bought does nothing to the animation node. If the node has been activated to offer the next style, it stays visible on a style the player now owns. The fix is to create the locked image first and parent UnlockAnimation under it. Then hiding the lock also takes the animation out of the hierarchy, and nothing else has to keep the two in step.

I want to keep the node's own active flag as it is. That is why tests should check activeInHierarchy rather than activeSelf for the offer. A test should buy Naruto and check that Naruto's lock is gone. It should then check that the next style, Pokemon, is the one offered. It should also check that an unlocked pack's style reports the expected Locked and Offered states.